A shapefile whose .prj is a projected CRS built on WGS 84, such as Web Mercator, is read as though it were already in WGS84 degrees. Its metre coordinates come back unconverted. Such layers should be reprojected to longitude and latitude like any other non-WGS84 source, so they land in the right place.

CoordinateTransformer.IsWgs84 is a loose text match. It accepts any WKT that contains GEOGCS and also names WGS 84, WGS_1984 or 4326. A projected WKT such as Web Mercator embeds its WGS 84 GEOGCS inside the PROJCS, so it passes the check. ToWgs84InPlace then skips the reprojection and the metre values stay as they are. Parsing the WKT properly would be more thorough, but the match is meant to stay cheap. The narrow fix is to refuse any WKT that contains PROJCS, because a projected CRS is never plain degrees. Geographic WKTs keep matching as they do now. I also need to update the doc comment to say that PROJCS never counts.

The test writes a single Point at roughly Ankara's Web Mercator metres, with a .prj taken from CoordinateTransformer.WebMercatorWkt. It opens the shapefile through Stores and asserts that the feature reads back near 32.85, 39.92 to two decimals. That pins down that the PROJCS file really gets reprojected.